The print rendering code is hard to follow because it relies on single-letter names. The conversion factor from millimetres to device pixels is called `k` in the page-drawing loop, `k_` in `ToPixel`, and `k_` again in `DrawText`, where it holds only the vertical factor. The output record built for each layout line is called `o`. A reader has to work out the units and roles before they can safely touch the scaling or the data callbacks. The names should say what these values are. Printed and previewed output must stay exactly as it is now.

The page-drawing routine sets `g_.PageUnit` to `GraphicsUnit.Pixel` and turns on anti-aliasing. It then builds a `SizeF` from `g_.DpiX / 25.4f` and `g_.DpiY / 25.4f`, which is device pixels per millimetre on each axis. It computes an origin from the margin plus `config.PrinterAdjust`. For each `Layout.Line` it fills an `OutRecClass` with the field name, range, font, a vertically centred `StringFormat`, the condition data and a cloned copy of the text. It works out `recno`, either from the fixed row number in the field name or from `l.Row` offset by the page, and runs `OnDataManager`, `onJudgeJyoken` and `onProcessData` on the record by `ref`. If the record is still printable, it draws the label and then the text. `ToPixel` maps a millimetre rectangle plus origin into pixels. `DrawText` gets only the height component and uses it to turn `o_.Font.Size` into an em size, capped at 90% of the row height.

Nothing here is broken. The problem is that `k` carries no unit, and the same letter means a `SizeF` in one place and a bare `float` in another. Someone changing the DPI handling, or checking why text comes out too large on a printer, has to trace back to the `/ 25.4f` to learn that it converts millimetres to pixels. It also becomes clear only then that `DrawText` is being given the vertical factor alone. The local `o` is just as terse. It sits next to `l`, `l.Record` and `recno`, and is passed by `ref` through three hooks that may replace it.

I'll use `pixelsPerMm` for the local and `pixelsPerMm_` for the parameters, keeping the trailing-underscore convention for parameters. The name states both units and the direction of the conversion, so `Font.Size * pixelsPerMm_` reads as a unit change. I considered something shorter like `scale`, but that word already means a DPI adjustment ratio in the control-sizing code, and reusing it here for a different quantity would confuse things. For the record I'll use `outrec`, which echoes `OutRecClass`. `record` would sit awkwardly next to `l.Record`, and `rec` next to `recno`. I'm leaving `DrawText`'s `o_` as it is, because its type is declared right beside it and the method is short.

The renames are purely local. Passing `ref outrec` instead of `ref o` changes nothing for the delegates, because they bind by position. `ToPixel` and `DrawText` are private statics, so no outside caller depends on their parameter names. Probably nothing else in this file refers to them, but I'll search anyway. The arithmetic, argument order and component choice (`.Height` for label font size and for `DrawText`) must be copied exactly. Any slip there would silently change the printed geometry.

While I'm in the code I notice that multiplying a font size by pixels per millimetre assumes the layout's font sizes are in millimetres. The clearer name makes that visible, but I won't change it here. Whether that holds for every layout still needs a look before anyone relies on it. Related single-letter renames are going through other files too, so I'll keep the style consistent with those.

A test should pin down that output does not move. I'd render the same layout page to a bitmap `Graphics` at two different DPI settings, before and after, and compare pixels. That run should include a line whose data hook clears `IsPrint`, a fixed-row field, a label, and the `DataOnly` flag, so that every branch that uses the renamed values is exercised.